When the menu button background is shown and then hidden quickly, or the other way round, the earlier fade keeps running and fights the new one. The background can end half-visible instead of fully shown or fully hidden. Starting a new fade should cancel the old one.

Both MenuBackgroundShow's coroutine and MenuBackgroundHide call iTween.Stop on the button's own gameObject with "MenuButtonBackground", wait a frame, then start a tween named "MenuButtonBackground". The comments say this stops the previous fade, but it probably never does. The two-argument Stop overload likely matches on tween type, such as "fade" or "move", not on the name we assign. It also looks at the wrong object: the fade probably runs on this.background, not on the button. I will check the tween's target argument to confirm that.

The fix is to stop by name on this.background with iTween.StopByName. That keeps the named match the comments describe. Stopping every tween on the background would be blunter and could cancel unrelated tweens. The one-frame yield stays. A test should start a show, trigger a hide mid-fade, and check that the background ends at alpha 0. The reverse order should end fully shown.